Setters on the nullable query properties in the interop filter classes (BozzaId, BozzaAnno, BozzaNr, RigoBozzaid, BozzaData and the same pattern elsewhere) cast value to its own type before storing it. The casts are noise and should go, with unchanged behaviour.

Every setter here already receives value typed as int? or DateTime?, matching the property. Casting it to (int?) or (DateTime?) is an identity conversion and does nothing. The backing fields probably take that same nullable type in their Set method. _dataA is declared as a NullableDatetime, and _annoa as a NullableInt, and their getters return the property type. The casts probably date from before the properties were nullable. Now they only clutter the code and hide the fact that the types already line up.

I remove the cast in every setter in this file and in the sibling query classes that use the same pattern. If one of the Set methods has overloads, resolution still picks the same one, because the argument's static type does not change. I still need to check any Set overload that takes object. Behaviour should not change, including for null. No new test is needed beyond a build and a round-trip check that setting null and a value reads back the same through Get.